The licensing provider in the suite installer core still references a feature type from the SuiteInstaller Base layer and a licensing exception from the EnforcementNet library. Core is moving off those Base dependencies, so this file should use Core's own feature type and the licensing exception the library actually throws. Licensing errors must still come back as a readable message instead of escaping.

Today the provider's query path catches one exception type that carries a FeatureList, then falls back to Zenlelio.Licensing.EnforcementNet.Exceptions.ZenlelioLicensingException and copies its Message into errorMessage. The licensing exception is probably now raised from Zenlelio.Licensing.Data.Exceptions. If so, the old catch no longer matches and the error escapes instead of being reported, so I retarget the catch to the Data type. I still need to check that the earlier catch's exception type either derives from the new base or is unrelated. Otherwise the compiler rejects the clause order. Consume and Release name Zenlelio.Micro.SuiteInstaller.Base.License.Feature in full. Core now has its own Feature in this namespace, judging by LicenseStrategy and HaspFeatureInfo. So the plain name is enough, as long as no remaining using makes Feature ambiguous.

Both methods keep throwing NotSupportedException. A test should pin that down. It should also check that a ZenlelioLicensingException from the Data namespace, raised while features are queried, ends up as errorMessage and is not thrown to the caller.